The test classes each carry their own identical copy of the helper that snapshots a KBF_OYA_REG_PARAM block into a byte array. In the same way, the production `write()` copies AltParams0 and AltParams1 with two duplicated blocks. The duplication should go, with one shared snapshot helper for tests and one path for writing each parameter block, so the size and copy logic live in one place.

Right now `KeyboardRegistryTests` and `EditingTests` each define a private static `Bytes(KBF_OYA_REG_PARAM*)`. Both copy 3152 bytes with `Marshal.Copy` and are otherwise the same. Both classes already derive from `RegistryTest`, so the simplest home for one copy is a `protected static` method on that base. The base then has to become `unsafe` to take the pointer and needs the `System.Runtime.InteropServices` using. `KeyboardRegistryTests` then no longer needs that using, since `Bytes` was probably its only use of `Marshal`. I will check that nothing else in the file relies on it.

On the production side, `write()` repeats the allocate, copy and SetValue sequence for AltParams0 and AltParams1. I'll pull that into a `write_param(key, name, src)` that mirrors the existing `read_param`. Behaviour should not change: the same value names, 3152-byte binary values and a single `Flush` at the end. The existing round-trip tests that compare `Bytes` output against stored registry values should keep passing unchanged and pin this down.